When a world map slot's opponent expires and that opponent later returns to the battle manager's cache, another slot can draw it while the old slot still holds it, so one opponent ends up on two slots. Each opponent should appear on at most one slot.

Right now a single Update on each OpponentContainer does two jobs. An Opponent-type slot with no valid opponent (!HasOpponent) draws the next cached opponent when CachedOpponentsLeft. A slot whose OpponentUID points at an expired opponent probably counts as !HasOpponent, but it keeps that UID until its own turn comes. Slots run in no fixed order. So if an expired opponent is back in the cache, a slot that runs earlier can draw it while a later slot still holds its UID. That leaves the same opponent on two slots.

I want every slot to finish releasing before any slot draws. Setting the UID to null in Update, when the UID is set but HasOpponent is false, and moving the drawing into LateUpdate does this for every slot in the same frame. It does not depend on script execution order and needs no lookup across slots. The test should give two slots opponents, expire both, let one back into the cache, and step one frame. It should then check that every slot's OpponentUID is either distinct or null, with the redrawn opponent only on the slot that drew it.